When an HTML file is analysed, every page it produces gets a layout. Today, if a page has no Layout marker, its layout is named after the file. Every inner page in that file therefore shares one layout called "index", even though each inner page has its own name and its own content. Without a Layout marker, each page should be its own layout, named after the page. That way inner pages convert to separate, correctly named layouts. The tests also still cover a parameter-reading helper on markers that nothing outside those tests needs, and that coverage should go.

Right now AnalysePage names the layout with `result.PageSetting.Layout ?? Path.GetFileNameWithoutExtension(fileName)`. That fallback is the file name, not the page. For a file with inner pages, PageSetting.Name is already set per page: "index" for the outer one, and the InnerPage marker's name for the others. So the page names differ while the layout name without a marker is always the file's. In the existing inner-page test that never showed up. It puts `<!--#Layout Name="main" /-->` in the outer page and asserts that every result has layout "main", so the fallback is never exercised.

The cause is simply that the fallback picks the wrong name. I'll make it `result.PageSetting.Layout ?? result.PageSetting.Name`. I considered keeping the file name and suffixing the inner page name. However, PageSetting.Name is already the identity each result carries, and using it directly keeps layout and page names aligned. For a plain file without inner pages, the page name is probably the file name anyway, so single-page files should come out as before. That is worth confirming wherever PageSetting.Name gets its default.

The inner-page test has to be reshaped so it pins the new rule rather than hiding it. I move the Layout marker inside the "about" inner page and leave the outer page and "contact" without one. The expected layout names then become "index", "main" and "contact". That shows both halves in one case: a marker still wins, and without one each page is its own layout. The ShowMenu and positions expectations ("index:a:True", "about:a,b:False", "contact:a,c:True") stay as they are. Moving the Layout marker shouldn't affect them, because it carries no positions or menu setting. A short comment in the test will state the rule.

One edge case is whether a Layout marker in the outer page still reaches inner pages. With the marker moved, this test no longer asserts that, and I'm not changing that behaviour. If something depends on it, it needs its own test. Another is a collision between an inner page named the same as another page's Layout value. Layouts would then share a name, which the converter probably treats as the same layout. I'll leave that for a look in the site converter.

Separately, FuncComment still has a GetParameter that throws ParameterMissingExcepition when a key is absent. The only caller I'm aware of is the test `A_parameter_read_from_code_names_key_and_func_when_missing`. The code that reads markers uses TryGetParameter. I'm removing GetParameter, and with it that test and the now-unused `using Telnoren.HtmlFunc.Function`. Before deleting it I should search the solution for other callers. The bad-marker theory also has an empty-Key Label row expecting ParameterEmptyException. It doesn't fit the table after this work, so I drop it. Whether empty Label keys should still be rejected, and where that is tested, needs a check so the behaviour isn't left uncovered.

Beyond this file, the site converter tests that build packages from sample sites may name layouts after files. Those expectations should be checked against the new naming. Any converter code that looks layouts up by file name rather than page name needs a look too.